Two ride tests open a route's ranks with the same five steps, as the README's lines do. Each one clicks the online match button and waits for the route list. It then picks a numbered route and waits for that route's detail text, then clicks next. The only differences are the route number and the detail text. The copies can drift apart, and the next test that needs a route's ranks would copy them a third time. I want these steps written once and reused, with each test reading as its intent.

Today both tests in this class spell out the route-opening sequence inline. They click onLineMatchBtn and wait until the screen shows "[click] selfExerItem(Clone) 2", which marks the route list. Then they click selfExerItem(Clone) with the route's number and wait for "desText: " plus the route's description. Finally they click routeListNextBtn. Ride_ShowsTheHud_BehindTheSubscriptionWarning uses route 1, "Two roads round the lake". OwnRecord_OnRouteTwo_IsAskedFor_DownloadedAndRacedAgainst uses route 2, "One long road up the hill". After those steps the two tests diverge: one waits for flagStartBtn, the other waits for the ranks showing "nickname 1: Climber".

I'll add a private helper in the test class that takes the route number and the expected detail text and performs exactly those steps. I'm putting it next to the existing setup code rather than in a shared base or fixture, because only this class uses it and it leans on m_Game. The helper stops after the next click and does not wait for the ranks itself. The tests wait for different things afterwards (the start button versus a leaderboard row), so each caller keeps its own following Until.

The wait for the route list still checks for item 2 no matter which route is chosen. That stays as it is: it means the list holds at least two routes before any click. The detail text is passed in rather than looked up from the number, so a wrong route still fails at the detail wait with "the route's detail". No new test is needed. Both existing tests must behave exactly as before, and that includes the wait descriptions that appear in failure messages.